When the web asset bundle download fails on first launch, the failure is silently dropped: the caller's failure callback never fires, so the game can hang waiting with no error or retry path. The download failure should reach the same failure handler as the other steps.

Right now the loader builds a list of RequestLoadAssetBundle entries and hands it to FENRARIXAssetBundleManager.LoadWebAssetBundlesAsync with OnDownloadFileSuccess as the success callback and null for the failure callback. The enclosing asynchronous call already passes m_callbackFail, so a failure at that outer step is reported. A failure during the actual bundle download, though, goes nowhere. The caller is probably left waiting for either success or failure and never hears back, which on first launch looks like a frozen loading screen.

The simplest fix is to pass m_callbackFail instead of null, matching how the outer call reports failure. That keeps a single failure path rather than adding a separate download-failure handler. I also need to update the comment so it stops saying failures don't reach m_callbackFail. I still need to check two things in the manager. First, whether a partial failure across several bundles can invoke the callback more than once. Second, whether m_callbackFail's signature matches what LoadWebAssetBundlesAsync expects. A test should force a download error and assert that m_callbackFail fires and OnDownloadFileSuccess does not.